The XML helper's deserialize method is called `Deserialize2`. That name is unclear and suggests there is some first variant, but there isn't one. Callers loading app config, remote config and saved player data should use a plain `Deserialize<T>` name so the helper reads naturally and matches what it does.

`XMLSerializer.Deserialize2<T>` builds an `XmlSerializer` for `typeof(T)`, reads the string through a `StringReader` and casts the result. Nothing in it needs the "2" suffix, and the helper has no other deserialize method for it to be told apart from. I'm renaming it to `Deserialize<T>` and leaving the body as it is, so the behaviour stays the same. I considered keeping `Deserialize2` as an alias that forwards to the new name, but that would only keep the odd name alive. Every caller should be updated instead.

The callers I know of are in `RemoteServiceController` (both the default and the version-matched `AppConfig` parse), in `AppConfigController` and in `GameData.loadPlayerData`. I should still search the project for any other `Deserialize2` references, because one left behind would break the build. A test only needs to confirm that `Deserialize<AppConfig>` and `Deserialize<PlayerData>` still round-trip the same XML as before.